The collection editor toolbar control leaves event handlers attached after it is disposed. Its PositionChanged subscription on the bound table in particular stays alive, so a disposed control can keep reacting to and being kept alive by its data source. Also, re-enabling the control turns the Add button back on even when adding is not allowed. Both should behave correctly.

Right now Dispose(bool) only disposes the components container. DisposeEvents exists as an override that unhooks ButtonClick and EnabledChanged, but Dispose never calls it, at least not from this class. I also see that the control subscribes table_PositionChanged on table, and DisposeEvents never removes that handler. A long-lived table would then keep a reference to a disposed control and keep calling into it. So I'll call DisposeEvents at the start of the disposing branch, and have it detach PositionChanged, guarded by a null check because table may never have been assigned. Whether the base class already calls DisposeEvents somewhere still needs a look. Unsubscribing twice is harmless, though.

Separately, CollectionEditorToolbarUserControl_EnabledChanged sets toolBarButtonAdd.Enabled straight from this.Enabled, which overrides AllowAdd. It should be the AND of Enabled and AllowAdd. Tests should check two things: with AllowAdd false, toggling Enabled leaves Add disabled. After disposal, firing the table's PositionChanged no longer reaches the control.